In the UDP port check, the endpoint that the receiving UdpClient binds to is named as if it were the remote peer, but it is really the local listening address on any interface. Together with other misspellings in the tool, it should be renamed so readers aren't misled.

UDPConnect builds an IPEndPoint from IPAddress.Any and the given port number and passes it to the UdpClient constructor. That constructor binds the socket locally, so the endpoint is the address this side listens on for the incoming probe. The method itself says it receives first and sends only after a successful receive. Calling the variable remoteIPEndPoint suggests it identifies the far side, which will confuse anyone tracing where the reply is sent. Renaming it to localIPEndPoint says what it is.

This is a pure rename inside one method. The bind address, port and receive-then-send order stay as they are, so I don't need to restructure anything or add a separate endpoint. The same cleanup fixes other spellings elsewhere: PortCheckExcuter becomes PortCheckExecuter, ReslutData becomes ResultData, responce becomes response, and a comment's ResulcCategories becomes ResultCategories. Callers such as Main have to use the new class names. A build plus an existing UDP port-check run is enough to confirm nothing else changed.